When the princess (HIMEBC) is the selected character, her morale recovery uses her skill recovery boost value, not her own morale boost setting. Setting her MP recovery boost in the app settings therefore has no effect. Her morale recovery should follow that setting.

In StageBegin, the branch for App.PLAYER_ANIMATION_HIMEBC sets several values. It gives archerModMPRecovery the value of App.PLAYER_HIMEBC_SKILL_RECOVERY_BOOST, the same constant it uses for archerModSkillRecoveryView. That looks like a copy-paste slip, since App has a separate PLAYER_HIMEBC_MP_RECOVERY_BOOST. The result is that her morale recovery tracks her skill boost, and her own morale boost value is never read. The fix is to read the MP constant for archerModMPRecovery. The skill view stays as it is, and so does archerModSkillRecovery, which is its reciprocal.

A test should select the princess, set the MP boost to something distinctive like 1.5, and call StageBegin. It should then check that archerModMPRecovery equals 1.5 while archerModSkillRecovery stays at 1, assuming the skill boost is at its default. It should also reset the static afterwards so other tests are not affected.